The vasilhame (returnable container) import code has some leftover clutter that makes it harder to read and review. Two null checks test the same condition twice with `||`, on `controle` and on `PedProd`. A `return` statement in the coupon-time conversion ends with a stray extra semicolon. Clean these up so the code reads plainly, with no change in behaviour.

The importer loads a `PCCONTROLEVASILHAMEEMB` record for the item's `Codcontrolevasilhame` and `Codauxiliar`. It guards the update with `controle != null || controle != null`. Later it looks up the `PCPEDI` line by `Numseq`, `Codprod` and the order's `Numped`, guarded by `PedProd != null || PedProd !=null`. Each pair of operands is identical, so the `||` adds nothing. A reader may also stop and wonder whether a different variable or condition was meant. The time-parsing method that splits `Horacupom` on ':' into a `TimeSpan` ends its return with `; ;`, which is only an empty statement.

I am reducing each condition to a single `!= null` and dropping the extra semicolon. Nothing else in these spots changes, so behaviour stays identical. I considered replacing the checks with null-conditional access or early returns, but that would restructure the surrounding logic for no gain. I am not adding tests for a purely textual cleanup. The existing behaviour, such as null quantities summing as zero and the `PCPEDI` update to the new control code, should still pass whatever coverage already exists. I'll just build to confirm nothing else is touched.